The video invite window is now always built and registered alongside the messaging and email windows, but the shared messaging base only recognises the invite flow indirectly, as "showing itself and not a message or email". The invite screen must reliably limit patient contact channels to SMS. Nested screens must open only from a composing screen. Subclasses also need to know whether sending is currently allowed.

Right now the ContentViewModel setter narrows AllowedPatientContactChannels to SMS only when the value is this and is neither a SendMessageViewModel nor an Email.SendEmailViewModel. That only means "invite" because those are the known subclasses today, and any new subclass would silently get SMS-only. I'd rather test for SendInviteViewModel directly, which needs the TordeNia.Widget.Video namespace imported. In the same spirit, the code that shows a nested content view currently checks ContentViewModel == this. I'm replacing that with a check that the current content is one of the three composing view models: SendMessageViewModel, SendInviteViewModel or SendEmailViewModel. A nested screen that is already showing, such as a consent prompt, is still not replaced, and the handler that resets and restores ContentViewModel = this stays as it is.

The invite subclass also needs to know whether a send is possible without duplicating the private CanExecuteSendMessage logic, so I'm exposing a protected read-only property that calls it with null. One edge case: a SendInviteViewModel instance other than this is probably never assigned, but the new check would still apply SMS-only to it. Tests should pin down that the invite content leaves exactly SMS in the allowed channels, that message and email content do not, and that a nested view replaces the content only when a composing view model is current.